Electric shots on a path misbehave. When an emitter's shot reaches the end of its path, every other shot still on that path freezes too. Boosting also keeps raising shot speed on every update and never brings it back down, and a negative multiplier can push a shot below zero. Each shot should move at its own speed, that speed should stay steady, and it should never go below zero.

Right now each shot's position advances by the path's shared `speed` field, not by the shot's own `MC_ElectricShot.speed`. So when an Emitter path's shot finishes and the code sets `speed = 0`, every other shot on that path stops with it. `UpdateObjectSpeed` adds to the problem. It computes `speedBackup` as `speed + currentMultiplier`, clamped at 0, but then ignores that value and does `+= currentMultiplier` on each shot. Speeds therefore pile up with every call, probably including the repeated calls from boosting, and they are never clamped.

My fix is to advance `distanceTravelled` by the moving object's own shot speed, and to have `UpdateObjectSpeed` assign the clamped `speedBackup` to each shot instead of adding to it. That makes the assignment idempotent and matches the comment's intent. I'm not keeping a shared speed with per-shot stop flags; the shot already owns a speed field, and `emitterShot.speed = 0` already stops only that one shot. The path's `speed = 0` stays for the emitter case, but what it means for later `UpdateObjectSpeed` calls still needs a look. Alongside this, `RemoveBoost` should restore `speedBeforeBoost`, and a shot should remove itself from `objects`, not the oldest entry.

Tests should check three things. A second shot keeps moving after the emitter's shot ends. Repeated updates don't stack speed. A negative multiplier clamps to 0. Also, after `BoostSpeed` and then `RemoveBoost`, the speed should be back to its pre-boost value.